When a BIST link runs in Pam3 or Pam4 and the packet's bits do not fill a whole number of link tokens, the left-over partial token is never counted. Utilization comes out too low. Any left-over bits should add one token to the result.

Today, for Pam3 the helper is the exact token count (bits over 12) minus that same count rounded to three decimals. For Pam4 it divides by 8 instead. That difference is at most a fraction of a thousandth. The remainder value then asks for it to be strictly greater than 1, which it can never be, so the remainder is always 0. Take 132 bits on a Pam4 link: that is 16.5 tokens, but the half token is lost. I could loosen the threshold or compare against the floored count, but that keeps floating-point rounding in the decision. Taking the bit count modulo 12 or 8 is exact, and the check becomes "anything above 0".

Edge cases: when the bits divide evenly, the remainder is 0 and no token is added. Modes other than Pam3 and Pam4 still give 0. The helper was filled with double values before, so its type is probably a double; an integer modulo fits into it, but I'll confirm that. Callers that add this byte to the token total need a look. A test should pin the Pam3-to-Pam4 case: 11 Pam3 tokens with 28 as the last argument should give a utilization of 40.0.